The debug "add random item" action and the item-unlock test button never pick the last entry of their dictionaries. The final item can never be added to the inventory, and the final system can never be unlocked, through these tools. Both should be able to choose any entry, including the last one, so every item can be tested.

SaveDebugger.AddRandomItem draws its index with UnityEngine.Random.Range(0, dictionary.ItemCount() - 1). The integer overload of Random.Range already excludes its upper bound, so subtracting one drops the last item for good. ItemUnlockTest does the same with dict.items.Count-1. The existing tests even work around this. The unlock test asserts Single over systems.items.Take(Count - 1), which just encodes the bug. The fix is to pass the count itself as the exclusive upper bound in both places. I am not switching to the float overload or adding clamping, because the integer bound is exactly the range 0..Count-1 that is needed.

In the tests, the unlock assertion should check all of systems.items, not the truncated list. I also want tests that show the last entry is actually reachable. They should invoke the action repeatedly, up to 200 times, and assert that the final item shows up in the inventory and that the last system becomes unlocked. If that never happens, the tests fail with a clear message. The chance of missing the last entry in 200 draws is tiny for a small dictionary, so the tests should not be flaky in practice.